The mask editor's graph always draws the source channel's trace in one fixed blue, whatever channel is being edited. On the scope graph each channel is drawn in its own colour, so the editor looks inconsistent and makes it harder to tell at a glance which channel the mask is built from. The editor trace should use the channel's colour.

MasksGraphViewModel fetches the samples for Model.EditorSource from the latest buffer and hands them to MaskGraphRenderer.Render with a hard-coded 0x1E5AFF. The renderer already accepts a colour, so the change belongs here in the view model. I don't need a new renderer path, and I don't need to pass the whole channel settings through. EditorSource is a channel letter string, so I map its first character to an index by subtracting 'A' and read Colour from buffer.Channels at that index.

The edge cases are a null or empty source, no buffer yet, an index outside the Channels array, and a null channel entry. In every one of those I fall back to the existing 0x1E5AFF, so the graph never breaks and looks the same as today when no colour is known. I'm also updating the class summary to say the trace uses the channel's colour. A test should check that a buffer whose channel B has a distinct colour gives pixels in that colour, and that a missing buffer or unknown source still uses the default blue.